When a masked edit box is bound to a nullable integer field and the user clears the box, the field should become null. Today the value goes back through the same parsing as for non-nullable integers, so an empty box does not give null. Users need to be able to clear an optional number.

This binding method is the nullable Int32 overload for the masked edit box. It builds a Binding with formatting enabled and attaches only a Parse handler. Going to the control, values use the built-in formatter. Coming back to the field, it uses Conversion.RadMaskedEditBoxInt32BindingParse, the same handler the non-nullable overload uses. An empty or masked-blank text therefore goes through int parsing that has no null outcome, so the nullable field never gets null. My fix is to attach a nullable-aware parse handler and leave the formatter and the binding setup as they are.

I need a Conversion.RadMaskedEditBoxNullableInt32BindingParse that turns an empty box (probably also one holding only mask placeholders or whitespace) into null, and parses anything else the same way as the existing Int32 handler. I'll put it next to that handler. The comment above the binding should say that an empty box now gives null. Tests should check that empty text gives null, that a valid number gives the same int as before, and that the non-nullable overload still uses the old handler.